Opening an existing lookup whose OleDB domain identifier no longer matches any configured OLE DB domain, or when the domain list isn't loaded, crashes the component with a null reference. The lookup should still open, just without the table and column dropdowns pre-filled.

When a lookup already carries an OleDB identifier, the component searches OldbDomains with FirstOrDefault and then reads domain.ConnectionString straight away to fill TableInfos and TableColumns. Two things can be null there. OldbDomains itself may be null, since the code just below already guards it with a null check before reading Count. And FirstOrDefault returns null when no domain has a matching Identifier, for example when the saved identifier refers to a domain that was deleted or renamed. Either way the dereference throws and the lookup fails to open.

I'll use a null-conditional on OldbDomains and skip the schema and column loading when no domain is found, leaving TableInfos and TableColumns as they were. I'm not throwing or resetting the identifier, because the user should still be able to open the lookup and choose another domain. The single-domain default below keeps its own guard. A test should cover a null domain list and an unmatched identifier.